When the user access cache is invalidated while a workspace fetch is still running, the old fetch keeps going. When it finishes, it refills the workspace set and marks the cache valid, even though that data was requested before the invalidation and may be stale, for example after a login change. Calling InvalidateCache or RefreshCache during a running fetch should throw away that fetch's results and start a new workspace fetch. Waiters should only see workspace access that was fetched after the most recent invalidation. Content fetch behaviour can stay as it is for now.

Today FetchWorkspaceAccess sets workspaceFetchInProgress, clears the set, and asks for the primary workspace list. Its success callback then chains into FetchSharedWorkspaces, and that second request is the one that marks workspaceCacheValid true and clears the in-progress flag. InvalidateCache clears both sets, resets both validity flags and the success flags, and does nothing else. Its own comment admits that a fetch in flight is not cancelled, and that when it completes it refills and revalidates the cache. RefreshCache calls InvalidateCache and then both Fetch methods. Each Fetch returns early if its own fetch is already running, so a refresh during a workspace fetch starts nothing new. The old responses win.

The root cause is that the callbacks cannot tell whether they belong to the current request. I can't cancel the underlying GetWorkspaceList calls through SpacesPlatformClient, and I shouldn't assume it supports cancellation. So I'll stamp each fetch with a generation counter. FetchWorkspaceAccess increments workspaceFetchGeneration and captures the new value. FetchSharedWorkspaces captures the current value, since it continues the same logical fetch. All four callbacks, success and error on both requests, return immediately if their captured generation no longer matches. A stale error then can't flip lastWorkspaceFetchSucceeded to false or clear the in-progress flag under a newer fetch, and a stale success can't add workspaces or validate the cache.

InvalidateCache also needs to restart the fetch, not just orphan it. If the flag were only cleared, waiters that are polling on workspaceFetchInProgress might see it drop with an empty, invalid cache. So if a fetch is running, I clear the flag so the early-return guard lets a new one through, then call FetchWorkspaceAccess. That bumps the generation and invalidates the old callbacks. If no fetch is running, invalidation stays lazy as before. RefreshCache keeps calling FetchWorkspaceAccess right after InvalidateCache. When InvalidateCache has just restarted the fetch, that second call sees workspaceFetchInProgress set and returns, so no duplicate request goes out. Both comments need updating. The content side keeps its old behaviour, and I'll say so in the comment rather than expand scope.

Edge cases to consider. An invalidation can land between the primary and shared requests. The primary callback has already run and kicked off the shared request under the old generation, so that shared response is dropped, and the restart clears and refetches both lists. Repeated invalidations just keep bumping the generation, and only the last chain counts. I also need to check that whatever FetchWorkspaceAccess does after setting the flag, such as logging or clearing accessibleWorkspaceIdentifiers, is safe to run when it is re-entered from InvalidateCache.

A test should use a fake client that holds callbacks instead of running them. It starts a fetch, invalidates, and then fires the old primary callback. The test checks that no workspaces are added and that the cache stays invalid. It then completes the new chain and checks the cache becomes valid with only the new data. It should also check that a stale error callback does not set lastWorkspaceFetchSucceeded to false, and that RefreshCache during a fetch issues exactly one new primary request.